A shop task test checks that refreshing tasks changes the other rows by counting how often "单局使用磁铁2次" appears in the whole output. The check should look only at the task-list snapshot it is about, so that text elsewhere in the output cannot break it.

The test splits the output into five rows. It checks that rows[1] shows the first task at "0/2" with a quit button, then that rows[2] offers accept and rows[3] shows "2/2" with a get button. Between these, it checks that the refresh took effect by counting matches of the task text over all of p.Out and requiring fewer than 8. That count adds up every snapshot, so it depends on how many rows are printed and on how much each one repeats. The other changes that come with this one probably alter how much text each row prints, so the whole-output count is no longer a good signal and the threshold is only a guess.

I will count within rows[1] alone, since that is the snapshot where the refresh should already have replaced the other entries. Inside that one snapshot, fewer than 5 matches means the task text is not on every entry. The failure message still prints p.Out so the full context is visible. The later assertions on rows[2] and rows[3] stay the same.